The lookup tables in GlobalConsts for terrain, structures, technologies and resources are sized with hard-coded numbers (5, 11, 10, 4). The loops in the interface that walk technologies and resources stop at the same literals. Nothing ties these numbers to the enums they index, so adding an enum value means finding and bumping several literals by hand. Missing one leads to out-of-range errors or entries that silently never show up. Table sizes and loop limits should follow their enums automatically, so that extending an enum needs no matching edits elsewhere.

Right now initializeAll allocates terrainConsts with 5 slots, structureConsts with 11, technologies with 10 and resources with 4. It then fills each slot by casting an enum value to int. The class summary even warns that every array must be at least the highest enum value plus one. Two comments admit the coupling. The technology size of 10 matches the Interface loop that builds tech buttons while (int)techID < 10, and the resource size of 4 matches Tooltip.addSymbols, which walks while (int)res < 4. So the same magic number lives in two or three places per enum, and the compiler checks none of them.

The fix I prefer is to derive every bound from the enum itself. TerrainType, StructureType and Technologies get a trailing ubound member. Resource already has, or gets, a Max member that plays the same role. The arrays become new X[(int)Enum.ubound], and the loops compare against the enum sentinel directly. That makes the summary's rule hold by construction, so I reword it to say one slot per value below the enum's bound. Another option would be Enum.GetValues(...).Length. I'd rather not use it, because it counts members rather than giving the highest value, so it breaks if values ever get explicit gaps, and it is a reflection call where a plain constant does the job. The sentinel also reads naturally in a for loop. The catch is that it has to stay the last member and must never be given an explicit value out of order. The sentinel also must not be cast into a real slot. The loops use strict less-than, so it isn't.

With the sentinel in place, the two comments that justify 10 and 4 are stale, and I drop them. The Interface tech-button loop changes to techID < Technologies.ubound, and Tooltip.addSymbols changes to res < Resource.Max. The tooltip's doc comment mentions resource index 3, so that goes too. The button-layout comment still says nine buttons, last one at y=620. That is only true while there are ten technologies, so it is worth a look if the enum grows. While in the Interface I also swap the hard-coded 1280 overlay widths for Screen.w. The gameplay event's literal 50 becomes a named GlobalConsts chance. Both are the same kind of cleanup.

For testing, I want to check that each table's Length equals its sentinel's int value. I also want every slot below the bound to be non-null after initializeAll, so a forgotten registration fails loudly. Finally, the tech buttons and tooltip symbols should still cover every non-none technology and every resource.